The level-editor tests only cover loading, editing and exporting boards. Nothing checks that a level built in the editor actually plays once previewed. We need coverage for a hand-made level that uses walls of each shape, a gate linked to a toggle whose gong sits elsewhere on the board, the gong itself and a falling path. Previewing with P should start the puzzle, and the level should behave as in the real game: the falling path gives way, the gong goes onto the toggle, and shooting the toggle opens the gate. The editor tests must also start from a clean state, like a new process.

Right now the editor test constructor calls Game.Fresh, resets EngineHost and boots the editor through Scenes.Boot(true). It then waits until the LevelHomeScreen is enabled. That is enough for load and export checks. Previewing a level and playing it is different, because it goes through PuzzleManager and the play flow, and that flow probably reads leftover static state. An earlier test may have bought a hint, and the comment notes that only the Main scene clears that flag, which the editor never passes. An earlier test may also have set the current level. Either could make the preview behave differently depending on test order.

So before booting I set HintManager's resolve flag to false and clear LevelManager's static _currentLevel. There is probably no public way to reset that field to null, so I use reflection with NonPublic and Static binding flags. Adding a reset API just for tests would be the alternative, but reflection keeps the game code untouched. I will need to check that the field name matches.

I don't want to rebuild pointer and animator driving. The board tests already have public static Tile, Ready, Walk, Tap and Play helpers, so I'll import them with a using static directive. The new fact loads a board string through LoadBoardFromString, runs a few frames and presses P. It waits for PuzzleManager, then plays the level:
- Walk from (2,5) to (2,4) and tap (3,4) to pick up the gong.
- Walk on through (2,3) to (3,3), then assert that (2,4) has become a Hole.
- Tap (4,3) to drop the gong, and assert that the entity there has state 0.
- Tap (4,3) again and fire, then assert that the gate at (4,1) is no longer active.

The assertions have to pin down each mechanic separately: the falling-path collapse, the gong landing on the toggle and setting its state, and the toggle opening its linked gate. That way a failure points at the mechanic that broke, not just "the level didn't finish." The Play calls name the exact animation events, PickupObject, DropObject and FireGun. Because of that, the test does not rely on the art's timing.